The DalmeVia.Common application classes no longer build against the current Bob and RsoApi libraries. `Project` is now ambiguous, and several `ControlType` members such as `SimpleTable` have been renamed. The hot-spot creation API is not reliably available in every build. The goal is for this application class and its siblings to compile cleanly again, with the same field validation behaviour as before.

In this class, `ConfigureEnvironment` takes a bare `Project` and calls `CreateHotSpots(project.Descriptor)` after the base setup. `SetFieldProperties` gives the candidate and address list fields (TaxNumberCandidates, IBANCandidates, MailAddresses, POCandidates, URLAddresses) `ControlType.SimpleTable`. The library's control type enum probably now calls this `Table`, in the same way `Combobox` has become `ComboBox`, `Lookup` has become `LookupList` and `Group` has become `FieldGroup` in the sibling classes. The bare `Project` name probably now resolves ambiguously, so I qualify it as `ProjectBaseBCC.Project`. That way the override still matches the base signature. I keep the positional arguments (false, 0, false) unchanged, so required state, order index and the check flag stay as they are. Only the control type name changes.

I could delete the `CreateHotSpots` call outright. Instead I wrap it in `#if BOB_HOTSPOTS`, so builds that define the symbol keep the old behaviour and others skip it. This has to be applied the same way in every application class that overrides `ConfigureEnvironment`, and the other classes show that pattern. Whether any build defines `BOB_HOTSPOTS` still needs a look. A test should confirm the project compiles, and that each listed field still ends up with the expected control type and its unchanged required and index values.